The enemy-spawning code uses misleading local names. One spawn path calls the player entity at slot 0 PHANTOM_RESPITE, and the other calls it parent, with the new slot index called knights. Rename them to say what they hold, so the facing logic reads correctly, without changing behaviour.

In this spawn routine, entity[0] is read into a local called PHANTOM_RESPITE. Its x is compared with the spawn x to set e.isLeftFacing, so the enemy faces the entity in slot 0. The comment already calls that entity entity[0], and the project name suggests it is Sarah. The name PHANTOM_RESPITE is unclear and has nothing to do with how it is used, so the facing test is hard to read. The sibling spawn routine in the other file has the same problem: the same slot-0 entity is called parent, and the free-slot index is called knights. I'll rename to sarah in both places, and to idx for the index, which matches the idx this file already uses.

This is a pure rename. No other code reads these locals, so nothing else needs to change. Facing, the level scaling of max_hp, damage and vx, the sprite offset, the cbox and the status should all behave exactly as before. The existing spawn behaviour tests should still pass unchanged. A check that an enemy spawned to the right of slot 0 faces left would pin the facing rule.